The asset-bundle loading for collections in levelend_panel declares an `editoraddon` string that is always empty. In one branch it is never used, and in the other it only prefixes the path with nothing. This dead code should go so the bundle paths are easier to read, with loading behaving exactly as it does now.

In the level-end collection loader there are two branches that build a streaming-assets path. One runs when `colnum >= 11` and there is no internet connection, and the other runs when `colnum < 11`. Both declare `editoraddon = string.Empty`. The offline branch never reads it. The other branch concatenates it in front of `Application.streamingAssetsPath`, which is a no-op. The name hints at an editor-specific path prefix, but nothing ever assigns a value, so it is noise, and an unused local probably draws a compiler warning. I am dropping the variable rather than filling it in. Nothing here needs an editor-only prefix, and adding one would change behaviour.

The resulting strings stay identical, and the `LoadFromCacheOrDownload` version argument stays at 1. The `colnum >= 11` online branch is left alone. The same cleanup fits help_panel's help-bundle path. A test only needs to confirm that collections still load from the streaming path for low collection numbers and for the offline default bundle.